In the pickup routine of the SKILL_fun component, the local boolean that records whether the item underfoot was taken is spelled "falg", and the comment above the tag switch repeats that spelling. It reads like a mistake and gets in the way of anyone reading the code or searching it for the variable. Please correct the spelling to "flag" everywhere it appears in this routine, including the comment. Pickup behaviour must stay exactly as it is: which items are consumed, which are left on the ground, and which messages are shown.

The routine switches on UiManager.UiManager_instance.thing_obj_tag to decide what the player is standing on. For most resource tags it calls skill_times_add() on one entry of SKILL_manager.skill_instance.skill_list and sets the local boolean only when that call returns true. For "resource_box" it opens the box, may generate a resource, and always sets the boolean, because a chest is used up either way. "resource_box_e" sets it only when the open_condition check passes, and otherwise shows the not-enough note and sets it false. An empty tag and the default case leave it false. After the switch, a true value deactivates thing_obj, so a failed pickup, such as a full bag, leaves the object on the ground.

The only problem is the name. "falg" is a transposition of "flag", and the comment above the switch uses the same misspelling. The logic is correct, but the typo makes readers stop and breaks searches for the variable. The fix is a plain rename, nothing more.

I considered giving the variable a more descriptive name, such as one describing that the pickup was consumed. That would be clearer, but it is a larger change than was asked for. "flag" is the spelling the original author clearly meant, so I am keeping to the typo fix. I am also leaving the switch's structure alone, including the redundant break after the false assignment in the box_e branch. Restructuring would go beyond the request and risk changing behaviour.

Because this is a rename inside one method, the main thing to check is name collisions. If SKILL_fun, or something it inherits from, already has a member called "flag", the new local would shadow it. The method's own uses would still resolve to the local, but it would be confusing and worth knowing before I rename. A quick search of the class settles this. I also have to catch every occurrence in the method: the declaration, each assignment in the resource cases, both box branches, the final if, and the comment. A missed one would either fail to compile or, worse, leave the comment referring to a name that no longer exists. The same misspelling probably appears in other files in the project, which still need a look and can be fixed in the same spirit without changing behaviour.

Nothing outside the method reads the variable, since it is a local, so no callers or serialized data depend on its name. Unity serializes fields, not locals, so scenes and prefabs are not affected. The Chinese UI note strings and the skill_list indices stay exactly as they are.

For verification, the project must compile with no leftover references to the old name. The pickup paths should behave as before. A successful skill pickup deactivates thing_obj. A full inventory, where skill_times_add() returns false, leaves the object active. A normal chest is always removed. A box_e with an unmet condition stays on the ground and shows its note. An empty tag does nothing. A quick play-mode pass over these cases, or an edit-mode test that drives the method with stubbed tags, would pin this down.